The city economy is mostly untested. Nothing checks what instant finish costs for buildings, research, training and marches. Nothing checks what instant training costs in gold for its time and its food, or how research levels change build times and farm output. Nothing checks that a research only opens in its tree once the research it depends on is done. These numbers come from the data tables and a handful of proxy methods, so a table edit or a refactor can quietly change prices players see. I want tests that pin these values without needing a server connection.

The existing tests in CityJobTests cover things like the new-account tutorial. None of them exercise the gold and timing arithmetic in JobProxy, TroopProxy, CityProxy and ResearchProxy. Those methods read App.ProxyMgr and App's GDS manager, the player, VIP and buff state, the city's resources and buildings, and the research list. In the game all of that arrives over the socket. To test the formulas I need that state in memory, built from the real tables.

I'll write one static helper that assembles the proxies the screens read. It points GAME_PERSISTENT_DATA_PATH at the temp directory. It runs the GDSMgr init coroutines to completion by stepping MoveNext, and reuses App.EventMgr or creates one. It then builds a ProxyMgr on a GameObject and calls CreateProxys. App keeps _proxyMgr and _gdsMgr private and static, and PlayerProxy keeps _player private, so I set them by reflection. The other way would be to add test-only setters to App and the proxies, but I don't want production code to change just for tests. Going through a real login would pull in the network, which is exactly what I'm trying to avoid.

On top of that I seed a city with food, wood and silver and a building list holding a level-2 farm. The research list gets construction_speed and food_production at levels the caller chooses. It goes in through ResearchProxy's private OnRpResearchList. Then BuffDataProxy gets ResearchDataReceived so the research buffs are recomputed. Each call builds everything fresh and replaces App's fields. So a test can call it twice and App.ProxyMgr then refers to the second set. That matters for the second production assertion, which reads App.ProxyMgr after the second call.

Instant finish has four branches, so I drive each from one table of job type, seconds left and expected gold. A building with 200 s left falls inside the free 300 s and should cost 0. A research with 3900 s left pays for the 3600 s past the free time at instant_finish_1hour_gold, so 20. A training of 3600 s pays for all of it, also 20. A march with 95 s left pays one gold per started 10 s, so 10, which checks that rounding goes up. Each job is a JobVO with runAt set to the current server time plus the seconds left.

Instant training of 100 infantry should cost 1 gold for its 3 s of time, which is rounded up at 80 gold an hour. It should cost 9 gold for its 2000 food, priced as hours of production with the farm's 20 an hour raised to the 18000 floor. I assert the sum, 10.

For research effects, construction_speed 0 leaves GetNeedTime at the farm level-3 need_time over 1000. At level 1 it should be the ceiling of need_time / 1.1 / 1000. Food production should read 20 an hour with no research and 22 with food_production 1, compared to two decimal places since the rate is per second. Finally, generating the economy tree should show food_production at row 1 not graphically unlocked until construction_speed reaches 1. The Find predicate guards against null slots in that row.